In a LAN battle, using a recovery item checks the wrong Pokémon. When a player picks an item from the fight panel, the game decides whether it may be used by looking at whatever sits at the selected index of the battle's overall Pokémon list, not at that player's own party. The player who is not first in that list gets false refusals ("already fainted", "HP is full", "PP is full", "no abnormal state"), messages that name another player's Pokémon, and items aimed at the wrong target. Every check and the item's target should use the player's own selected Pokémon.

Right now `ClickRecoverBtn` gets the Pokémon it validates as `this.pkmList[Panel_Fighting.PkmIndex]`. `Panel_Fighting.PkmIndex` is the slot the local player chose in their own panel. `pkmList` is probably the battle-wide list of every participant's Pokémon. The two indexes only agree when the local player's Pokémon happen to come first in the list, and that is likely why this looked correct in local testing. All of the following read from that single lookup: the revive-item test (item 3609 on a living Pokémon, a non-revive heal on a fainted one), the full-health test, the full-PP test, the abnormal-state tests for `AbnormalState.All` and the specific states, the names in the `k900088`/`k900089` messages, and the `actioner` passed through `GetLeftPairTarget()`.

The fix is to resolve the slot against the local player's own party, using `GetPkmInBag(Network.player, Panel_Fighting.PkmIndex)`. That matches what the index means: a position in this player's bag. Another option is to keep indexing `pkmList` and add an offset for the player's place in it. I don't like that. It hard-codes assumptions about how the list is ordered and how many Pokémon each player brings, and those assumptions break quietly with uneven teams. Looking up by owner and bag slot states the intent directly.

I considered reading the Pokémon into a local once at the top of the method. That would be a bit tidier, but I'm keeping each check as a direct call so it matches the existing one-condition-per-check style. The calls are cheap and nothing between them changes the party. Before relying on that, I still need to confirm that `GetPkmInBag` never returns null for a valid `PkmIndex`. Otherwise every check would throw where the old indexing might have quietly read the wrong entry. I also need to confirm it covers the case where the selected Pokémon has fainted, because the revive branch depends on reading `deaded` from that Pokémon.

The `actioner` change matters most. Before, the queued `LBattleAction` could be built from another player's Pokémon via `GetLeftPairTarget()`, so the item would act on the wrong side. Now the action's actioner is derived from the local player's selected Pokémon. Anything else in this class or the fight panel that indexes `pkmList` with `Panel_Fighting.PkmIndex` probably has the same bug and is worth searching for. The outcome rule does not change: invalid uses still log the same localized message and return -1.

A test should set up a two-player LAN battle where the player who joined second, not the host, uses items. It should check these cases on that player's own Pokémon. A revive on a living Pokémon is refused with that Pokémon's name. A potion on a full-health Pokémon is refused. A potion on a damaged Pokémon is accepted even if the other player's Pokémon at the same list index is at full health. The queued action's actioner is tied to that player's Pokémon.